On a DrivePack, the table icon on the flow panel opens nothing. The node's form factory has no form for id 67, so there is no single-device table view of the LF, MF and HF bands. Users want to reach that table from the flow form. They want its controls, such as each band's EQ enables, to follow and drive the device's state variables. They also want to flatten a band's EQ filters to defaults and then restore the earlier values, the same way the multi-device master table already works.

Today the node's form factory maps 98 to the flow form, 64 to the general form, 66 to the signal generator and 68 to the input form. Nothing maps 67, so double-clicking the flow form's piTable icon has no table to open. I'll add a DPTableForm and have the factory return it for 67. The form follows what DPMasterTableForm does for several devices, scoped to one node's bands. I'm building it as its own form rather than pointing 67 at the master table, because the master table is built around several devices while this one needs the node's own virtual device, its output channel count and its UseHighForMids flag. A node with fewer than two output channels hides the MF panels, and one with fewer than three also hides the HF panels. When the high output stands in for the mids, selecting MF has to act on the HF state variables. So the adjusted band must be recomputed whenever the band selector or the graph selection changes, and the flat and restore states must be rechecked at those points. The restore data is kept per band for eight filters: bypass, Q, gain frequency, gain, type and crossover slope.

The test should go through the real path. It creates a VT4888DP-AN, shows its flow form, double-clicks piTable through OnDoubleClick, and expects exactly one DPTableForm among the shown forms. For linking, it sets SV 5300 from the device side and checks that btnLFEQ1Enable follows, then writes the button and checks that the SV changes. For flat and restore, it sets SV 5301 to 500, clicks btnAllFiltersDefault and expects 1000, then clicks btnRestore and expects 500 again. This mirrors the existing restore test.